Checking a server's info should always produce exactly one update: Valid with the server's version on success, or Not_Found with version -1 and the error text on failure. Today a failure while closing the client proxy can escape, so listeners may never hear the result.

Right now GetServerInfo calls proxy.GetServerInfo() inside try. On an exception, catch calls proxy.Abort() and marks the result Not_Found. Then finally calls proxy.Close() before it sends the ServerInfoUpdateMessage. Close is the step that can throw, for example when the host is unreachable or the channel has faulted. If it throws there, the exception leaves the finally block before Messenger.Default.Send runs, so the single promised update is lost. It would also lose the update on a call that otherwise succeeded.

I'll move Close into try, right after the call succeeds. A failing Close then lands in catch like any other failure and is reported as Not_Found. In catch I'll use proxy.ChannelFactory.Abort(), which probably tears down the factory along with the channel. Finally keeps only the send. A test should call the service once against a reachable host and once against a loopback address where nothing listens. It should assert exactly two updates: Valid with the server's version and an empty error, then Not_Found, -1, and a non-empty error.